The start-up test for the back end's version answer expects a refused region (status "100100") to end the start with no window at all, and points to a report that the box has no text yet. A player in a refused region should see the region box while the start waits. The test should check that this box appears, and it should still cover the forced-update and current-version cases.

Today the theory row for "100100" expects no window and no further start. The comment says why: the region box has no text at that stage. A box shows only the buttons that have text. The test's language table is empty when RequestClientNewVersion runs, so the box probably cannot show its one quit button, and the test settled for expecting nothing. I want that row to expect ConfirmCancelWin, with the start still not going on. The other rows keep their expectations: DownloadPromptWin for a newer version with ForceUpdate, and no window with the start going on for the current version.

To get there, the test needs the pre-stage text the start has read by that point. Before the request I fill Singleton<RefDataMgr>.Instance.language with placeholder values for ConfirmTitle, QuitGame, RegionmismatchTip and AppUpdateTip. Placeholders keep the test independent of the real language data. Seeding them for every row does no harm to the other cases. I still need to confirm that the region path actually opens ConfirmCancelWin with those keys. The comment should now say that the region box appears and that its one button quits.